Orders shown in the order details window lack their entrust reference. The response parser never reads the strategy reference from the gateway, so an order cannot be matched back to the command leg that sent it. Each order should carry its leg's reference alongside the command id.

This parser fills most fields from the unpacker, including EntrustProp and the raw ReportTime. Its own comment lists Pt_entrust_reference among the fields left at their default, along with AlgoOrdid, SchemeNo, SchemedetailNo, DirectNo, Pt_session_no, Entrust_serial_no and Combi_no. So whatever the gateway sends under "pt_entrust_reference" is dropped, and anything downstream that reads the reference sees an empty string. I'll read it with GetStr and the same empty default as the neighbouring string fields, and take it out of the not-filled comment. I'm not filling the other missing fields, because nothing needs them yet.

The other order parser changes in the same way: it reads "entrust_reference" into EntrustReference. The entrust-notice handler now records a reference only when StpOrderRef is non-empty, so an order sent without a strategy reference keeps its own reference instead of being overwritten with a blank one. The test should check two things. First, the filled leg has a non-empty EntrustReference. Second, every order returned by GetAllOrders for that entrust number carries the command's id and exactly that reference.